The remote factory gameplay code no longer builds against the current entity and event APIs. Storing the updated blackboard back onto a governed region entity goes through a call the entity manager no longer provides. The logic-quality and thermal-state change handlers read their payload through a field name the event data no longer has. The code needs to compile again with the same behaviour as before.

Three call sites in the remote factory code depend on APIs that have moved elsewhere in the project. When the low-quality edging count is written into a governed region's BlackBoard, the code calls em.SetComponent to store the struct back. The entity manager's write method for component data is probably now SetComponentData, so I rename the call. I keep the read-modify-write shape: GetComponent, change bb, then write back. The component is probably a value type, so leaving out the write-back would lose both the count and the RegionCheckUpgradeLowQualityVisual flag.

The two frame-rate handlers compare data.Data1 against LogicQualityLevel.LogicQualityLow and ThermalState.NominalL1. The event payload's first field now seems to be value0, so I rename the access in both places. The comparisons, the strict less-than and greater-than operators, and the fallback to the default rate all stay as they are. I still need to check that value0 has the same enum type as Data1 had. I also need to look for other users of the old names in other files. A test should pin that quality below LogicQualityLow picks RemoteFactorySwitchFrameLimitHigh and that a thermal state above NominalL1 picks RemoteFactorySwitchFrameLimitMid.